The memories-and-files tests poke Unity's EventTrigger by calling OnPointerDown and OnPointerClick directly with a fresh PointerEventData. Other test classes each carry their own helper that invokes the trigger entries instead, so the suites drive pointer events in different ways. All of them should fire events the same way the host's pointer does.

Separately, the check that reading an RTA file drops the memory currently shown lives in a test that is going away. It needs a home. The RTA file round-trip test should cover it, including the "memories have changed" prompt shown when a store happens after saving.

Right now PressMemory and the memory-name step reach into the EventTrigger component and call OnPointerDown or OnPointerClick with a new PointerEventData. The EQ/RTA tests and the channel-panel tests each have their own Click, Select or Fire helper; Select and Fire walk the trigger list and invoke matching callbacks, while Click calls OnPointerClick directly. I'm moving that list-walking Fire into App, next to Press, so every suite calls App.Fire with an EventTriggerType. Calling the callbacks for one event kind is closer to what the host's pointer does than calling the component's own handler. It also copes with Select, which has no direct method call in the old helpers. App then needs the UnityEngine.EventSystems import.

The EQ/RTA file test that checked "reading an RTA file drops the shown memory" is being deleted. I'd rather not lose that check, so I'm folding it into the existing save-and-open test, whose name I'm extending to say so. The test currently clears RecallMemory by hand before opening. That isn't a realistic way to change memories. Instead, after saving I'll set outputRTA[29] to 99, let frames run, store again, and assert that memoryBars[29] shows 99/255. That makes the store the real reason Open asks "Saved RTA memories have changed!". Answering Yes should restore slot 4's stored value of 8*29+1. It should leave the first 6*30 values equal to the snapshot taken after saving. It should also leave memoryBars[29].fillAmount at 0, meaning the shown memory was dropped.

One edge case: the snapshot has to be cloned before the second store, or the comparison would take in the 99. The channel-panel and EQ files switch to App.Fire in the same sweep and lose their local helpers.